The driver-licence parser and the health-card parsers write their results under field keys whose names are unreadable (W8.Dj0, W8.qky, W8.Mky and the like), so nobody can tell which field a line fills. The keys should have names that say what they hold, such as header, version or birthdate. The stored key strings that consumers read must stay exactly the same.

In this parser, the MRZ-style method builds a string dictionary. It stores the header from the first 14 characters with the '<' characters removed. Only when the input has at least 20 characters does it also store the two version fields, from positions 14–15 and 18–19. At the end it adds "Regionkey" and a document type of "DL". Every key except "Regionkey" comes from calling ToString() on a W8 member, and the health-card parsers pass W8 members straight to _parsedData.Add and AddMissingField. I plan to add a single set of named keys (Header, Version, JurisdictionVersion, DocumentType, FullName, Birthdate and so on) and switch every call site to it, rather than rename the W8 members one at a time. Because the new keys are used here without ToString(), they probably need to be plain strings. I still need to check that _parsedData and AddMissingField accept them.

The important risk is that consumers such as IdentityCardPresenter look values up by key string. Each named key must therefore produce exactly the same string that the old W8 member produced. Dictionary.Add throws on duplicates, so the keys must also stay distinct. Tests should check the dictionary contents for inputs shorter than 20 characters and for inputs of 20 or more.